Each test class for the controller dialects (SMS, HNC, GSK928, GSK980, geometry) has its own private copy of the "run ended here" check, and they have drifted. Some compare the final position to 3 decimals, others to 2. Some also require that no message box appeared, others don't. The same one-line program-joining helper is also copied around. I want a single check, applied the same way in every dialect's tests, so a run that ends at the right point but pops an error box fails everywhere.

Each test file defines a private AssertEnd(d, l). Each version compares moveType.Dnow and moveType.Lnow to the expected values and looks for 程序运行结束！ in TestStart.Main.TextBox2.Text. After that they differ. SmsTests and HncTests compare to 3 decimal places and also assert that TestStart.Boxes is empty. Gsk928Tests, Gsk980Tests and GeometryTests compare to 2 places and never look at Boxes. Gsk980Tests and GeometryTests also each carry a private Prg that joins lines with vbCrLf. Nothing in the tests shown needs the copies to differ.

TestStart is already the module that every test class calls for Run, Main and Boxes, so I'll put one public AssertEnd and one public Prg there and delete the private copies. The other option is a shared base class for the test classes. That would add inheritance to xUnit classes for two helpers, which isn't worth it. The merged check uses 2 decimal places and always requires an empty Boxes. For SMS and HNC this loosens the position tolerance a little. The expected coordinates are whole numbers, so 2 places still catches any real miss. For GSK928, GSK980 and the geometry tests it adds the message-box check. That is the point of the change, but it means any of those programs that quietly raised a box before will now fail. I'll need to look at each one, especially the IF/GOTO, M98/M97 and G65 cases.

Call sites only need the TestStart. prefix. A few GSK tests already call Assert.Empty(TestStart.Boxes) just before AssertEnd. That line is now redundant but harmless. What the tests must pin down is the final position and the end message, and now also the absence of any dialog, for every dialect.